In the loop that writes cleaned config descriptions, the flag that marks an entry to be skipped is named `ok`. It is actually set when a control character remains, so the name says the opposite of what it means. Rename it so the skip condition reads correctly, with no change in behaviour.

Right now the description writer first flattens CR/LF into spaces. It then scans each character and sets `ok = true` if anything below 32 is left, such as a tab or NUL, and `if (ok) continue;` skips the entry. The logic is right, but anyone reading `ok` will assume it means "fine to write", which is backwards. I'm renaming it to `hasControlChar` so the flag, the comment and the `continue` all agree. Nothing else in the loop changes. Inverting the boolean would also fix the reading, but it touches the condition and is easier to get wrong.

This is one of several naming cleanups that go together: `red`/`hide` become `hasBang`, `inherited` becomes `dispNamePatched`, and the perf kind indices become named constants. A test should check that a description containing a tab is still skipped, that one with only newlines is written with spaces in their place, and that the count `n` is unchanged.